The history search filter has two problems. Setting the database-server filter to null stores null as is, unlike the other string filters, which turn null into empty text. The next assignment then fails when it compares against the stored null. Also, building the filter text changes the free-text "generic" search the user typed: calling GetFilter more than once gives a different, over-processed filter. Null for the database server should behave like empty text, and GetFilter should give the same result every time it is called, leaving the typed search text as it was.

The setter for the database-server filter compares the incoming value with the current field using `_servidorBancoDados.Equals(value)`. When value is null, that comparison returns false, so null is stored. Any later assignment then calls Equals on a null field and throws. The other string filters in this class already treat null as empty text, and the comment in the setter points out that this one does not. I will turn null into string.Empty before the comparison. The sibling filter in the web-service logs gets the same guard, so the two classes stay consistent.

In GetFilter, the generic search block assigns `FilterParser.Parse(_genericFilter)` back into `_genericFilter` and then formats every LIKE clause from the field. The second time GetFilter runs, it parses text that was already parsed. If Parse escapes quotes or rewrites wildcards, which it probably does, the result drifts on each call. The stored value also no longer matches what the user typed, for example if a getter reads it back to the UI. The fix is to parse into a local variable and use it for all the clauses, from Objeto through VersaoAplicacao, leaving the field alone. I am not changing which columns are matched or how they are matched. ValorAnterior and ValorAtual keep their whole-value match with no surrounding % wildcards, and the group is still built only when the generic text is not empty. I could instead move parsing into the setter, but that also changes what the property returns, and the parsed text should only affect the query.

Tests should check three things. Setting the server filter to null and then to a real value does not throw, and the stored value is empty text after the null. Calling GetFilter twice with a generic search that contains characters Parse changes gives identical strings both times. The stored generic filter still holds the original typed text after GetFilter runs.